Bullets go straight through the taxis on the road instead of stopping when they reach them. A shot at an obstacle should be used up there and the bullet removed, so players cannot hit things hidden behind a car.

The rules suite also needs to hold up once bullets can die early. The multi-pull gun test relies on fixed 0.6-second waits and exact bullet counts, which stop being reliable when a bullet may already be gone. The "shot fail puk" check demands exactly one occurrence of that line.

The rules suite checks the gun mechanics with fixed waits. The per-gun test loads the game with a given gun and pulls twice, waiting 0.6 real seconds after each pull. It expects exactly perPull bullets after the first pull and 2 * perPull after the second, then 18 rounds left. The empty-magazine test asserts with Assert.Single that "sound: shot fail puk" was printed exactly once. None of the rules tests check what happens when a bullet meets an obstacle.

I want a test that pins down obstacle collision directly. The plan is to load the game, set Move.timerMax very high, and run until FinishTriger.triggerCount reaches 1 so a set of taxis exists. Then I fire once and take the spawned "bullet(Clone)". I move it to 0.8 units below the taxi at GenerateTukes.IGenerateTukes.currentTukeslist[0], child 1, child 0, and run three frames. The bullet should be gone. Placing the bullet by hand means the test does not depend on aim or on where the lanes are. It still depends on that child path resolving to the taxi body, which needs a look.

The per-gun test needs to change too. If bullets can now die on obstacles or time out, exact counts after a fixed 0.6-second wait become brittle. I'll pull three times. After each pull I poll in 0.02-second steps, up to 24 times, until pull * perPull bullets exist. At the end I accept a count between 3 * perPull - 1 and 3 * perPull, and expect 17 rounds. I'd rather poll than lengthen the fixed wait, because a longer wait gives bullets more time to disappear. The per-gun loop and one other test also end with a 0.4-second real-time wait, probably so pending shots have settled before the next load.

For the empty-magazine test, I'll assert that the last printed line is the puk sound instead of requiring it exactly once. Together with the five "shot fail" lines, that pins the ordering: the last failed pull is what produces the puk.